Code that holds a base form, a base user control or the base UI helper only through the shared UI interface cannot read their common state. Asking whether one is closing, disposing, disposed or in error, whether the GUI and GUI updates are enabled, which base class it is bound to, or binding a new extended base class all need a cast to the concrete type. The interface should expose these members, and the form, the user control and the helper should answer through it with the same values they already return. That lets generic code treat all three alike.

Today DALDATORBaseUserControl forwards a set of members straight to its BaseUI helper: SetBaseClassEx, BaseClass, BaseClassEx, IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled and GuiUpdateEnabed. Some of them already map to IBaseClassEx, IBaseClassHelpers, IBaseUserControl or IDisposableEx. IsClosing, GuiEnabled and GuiUpdateEnabed map to no interface at all, and IsClosing is Friend. DALDATORBaseForm forwards the same members the same way. DALDATORBaseUI, the helper, declares Implements INTERFACEs.IBaseUI, but its versions of these members are Friend, Private or Public and tied to no interface. Code that gets one of these objects as IBaseUI therefore cannot ask for any of this state.

The root cause is that IBaseUI does not declare these members, even though all three types carry them. I will add SetBaseClassEx, BaseClassEx, BaseClass, IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled and GuiUpdateEnabed to the interface that also holds SetBaseUI and SetBaseType. That is probably IBaseUI itself, since the helper's members will point at IBaseUI. Then I will extend the Implements clauses of the existing members in the helper, the form and the user control. I could instead give callers a way to reach the BaseUI helper, or route everything through IBaseClassEx. That would not cover IsClosing or the GUI flags, and it would hand out the helper's object where callers only need read-only state. Adding to the existing Implements lists keeps each member's body and visibility as it is. VB lets a Private, Protected or Friend member satisfy an interface member, so SetBaseClassEx, BaseClassEx, IsDisposing and IsClosing stay hidden on the class itself and become reachable only through IBaseUI.

The misspelling in GuiUpdateEnabed stays, because the helper, the form and the user control all already expose that name. Fixing it would break existing callers, so the interface copies it as it is. I still need to check that DALDATORBaseUserControl and DALDATORBaseForm list IBaseUI in their own Implements lines. Otherwise the new member clauses will not compile. I also need to check that the helper's Friend GuiEnabled gets the same clause as the others.

Edge cases carry over from the helper. Before a base class is bound, IsError, IsDisposed, IsDisposing and IsClosing all return False, and BaseClass returns Nothing. Generic callers therefore cannot tell an unbound object from a healthy one. GuiUpdateEnabed returns False while an ignore is pending, even when updates are on. On the form, IsDisposed is an Overloads property that hides the Windows Forms one. Through IBaseUI it will report the helper's value, as it already does through IBaseForm and IDisposableEx, not the Control value. Any other types that implement IBaseUI will now have to supply these nine members as well, so those need a look too.

Tests should cast a base form, a base user control and a plain helper to IBaseUI. Each state member read through the interface should equal what the class reports directly. Before binding, the flags should read False and BaseClass should read Nothing. After SetBaseClassEx is called through the interface, BaseClassEx and BaseClass should show the bound object. For the form, IsDisposed through IBaseUI should follow the helper. GuiUpdateEnabed should read False while an ignore is pending.